The window tests each hand-build their own small prefabs, such as a Notepage with a child called "Handle", a blocking screen with a child called "Canvas", or a TimeSettings window wired piece by piece. These shapes drift from the real window prefabs, where the handle is "windowHandle" and the blocking screen's canvas is "localCanvas". So the tests can pass against objects the game never uses, and each test repeats its own setup. The tests should run against a single shared set of window prefabs whose names and structure match the real ones, with the same set used by every test.

Right now each test in WindowTests passes a lambda to Desk.Build that returns a dictionary from DESoftwareType to a prefab made by Desk.Window, Desk.Notepage or Desk.InputDialog. Each test registers only the types it needs. The focus test registers Settings and NotePage, and the dependency test registers NotePage and About. The clock test is the worst case: it builds a TimeSettings window inline, adds a TimeSettingsController, creates a "Clock" child with a ClockSettingsController and a moon-phase sprite dictionary, and sets the private field through reflection. Inside Desk.Build, the blocking screen is likewise built inline. It turns off hasTaskbarTab, adds a BlockingScreenController, and creates a "Canvas" child as its localCanvas.

The problem is that these fakes use invented child names. The focus test looks for "Handle" to check the focused and unfocused colours, and the blocking test looks for "Canvas" to read the sorting order. The real hierarchy probably uses "windowHandle" and "localCanvas", the second matching the BlockingScreenController field. A test that checks a made-up structure does not show that the controllers work against what ships. The setup is also copied across tests, each with small differences.

I plan to move all the window prefabs into one shared factory, WindowPrefabs, in the Host namespace, which means adding a using for Host. Its Build method takes the place of every lambda, and its BlockingScreen method takes the place of the inline blocking screen in Desk.Build. I prefer this to fixing the child names in each lambda. Renaming in place would keep the duplication, and the next test would copy whichever version it found first. One factory gives a single spot to keep in step with the real prefabs. The factory has to be something Desk.Build can accept as its windowPrefabs argument, so its Build method must be callable with no arguments and return the same dictionary type.

One edge case is that every test now gets the full set of prefabs, not just the types it spawns. That should be harmless, but some behaviour may depend on which prefabs are registered, such as uniqueInstance on Settings or the dependant-software handling for About. WindowPrefabs must keep Settings marked unique and keep the About and NotePage setup the tests depend on. The clock test depends on TimeSettings carrying a wired ClockSettingsController under a "Clock" child with a moon-phase sprite for every DEMoonPhase value. That wiring has to move into the factory completely, or the clock test will fail on a missing sprite. The InputDialog and the notepage with its text field also need to keep the parts their tests touch.

Outside this file, I still need to check whether WindowPrefabs already exists or has to be created, and whether the Desk.Window, Desk.Notepage and Desk.InputDialog helpers are used anywhere else. If they are not, they can go away or be reused inside the factory. The Set helper and Enum-related usings in the test file may become unused after the clock wiring moves, and that needs a look.

The tests should check the focused and unfocused colours on the "windowHandle" child. They should check that the blocking screen's "localCanvas" sorting order rises above the taskbar's canvas when a blocking window is open. They should check that clicking clockButton opens a working TimeSettings window. Every other test's behaviour stays the same, with only the source of the prefabs changing.